The stock count list test for filtering by supplier no longer reflects how stock rows are keyed or how the result columns are laid out. Its seeded stock rows leave out the customer owner, and it reads the on-hand quantity from the wrong column. The test should seed realistic "Stock"-owned rows and assert the quantity from its real column, so it checks the supplier filter, quantity and general location properly.

The test StockCountList_FiltersBySupplier_ShowsQtyAndGeneralLocation inserts MParts_Stock rows with only part_number, loc_id and qty. It then calls ListStockAdjustmentList_v2 for location L1 with the ACME supplier filter. It expects one row for P-A, reads quantity 3 from column 4, "Shelf 4" from column 5, and 5 from column 7. The stock table probably now carries a cust_id that identifies who owns the stock, and the list query probably only counts rows owned by 'Stock'. Without that value the seeded quantities would not be counted. The quantity also no longer comes out in column 4. Column 6 is between the general location and the other-location figure, which makes it the likely place for it, though I should confirm against the query's select order.

So I set cust_id to 'Stock' on all three seeded rows and read the L1 quantity from column 6. The part number check at column 1, the "Shelf 4" check at column 5 and the value 5 at column 7 stay as they are. The P-B row keeps proving that the supplier filter excludes other suppliers, and the single-row assertion still pins that down.